The buildings source file in the PC namespace has grown into a grab-bag: the building manager state, building and building-instance objects, the building asset and its data tuple, and the construction and deconstruction commands all sit next to the derelict, structure and function types. Unity expects a ScriptableObject class to live in a file named after it before it can be used as an asset or assigned in the inspector. These types should be split out so each can be found and used on its own, with no change in behaviour.

This file declares many classes in namespace PC, and several of them derive from VMScriptableObject or VMSerializableScriptableObject: PCBuildingManagerState, PCBuilding, PCBuildingInstance, PCConstructionCommand and PCDeconstructionCommand. Because they share a file, Unity cannot tie them to a script asset of matching name. I am moving them out unchanged. PCBuildingManagerState, with its Derelicts list and GetAllDerelictsWithEvent filter on EventId, gets its own file. So does PCBuilding, with its Asset property and nested Factory. PCBuildingAsset stays together with PCDataBuildingsTuple in one file, because the asset is generic over that tuple. PCBuildingInstance and the two command classes probably each get their own file too; I need to check where they end up. PCDerelictInstance, the structure and function types stay here. The namespace stays PC, so callers need no edits.

Each new file needs its own usings. PCBuilding needs UnityEngine for SerializeField and Zenject for PlaceholderFactory. The tuple needs System for Serializable and System.Collections.Generic. I am doing the same split for the quest types in PC.Quests and the logistic request classes and request manager in PC.Logistics. In the logistics file, System.Linq is then no longer needed, since its only LINQ user, FindProvider in PCLogisticRequestResource, moves out. Existing assets that refer to these types by script GUID still need a look after the move. The test is simple: the project still compiles, the moved types can be created as assets, and GetAllDerelictsWithEvent still returns only the derelicts whose EventId matches.